The add-in tells the Hive CMS client the wrong thing about which AutoCAD it runs in. Registration reports the add-in's title and version where the client expects the AutoCAD release year. Startup also sets up the AutoCAD task context with the ProgId rather than the value meant for that call. Both should be corrected so clients can match the running AutoCAD release.

At startup I call AcadTask.SetAcadContext with AcadCommonUtils.AuthKeys.ProgId. AuthKeys exposes a dedicated accessor for this call, AuthKey_SetAcadContext(), and I should pass that instead of reusing the ProgId. I won't go further into what that value is for. Registration builds DesignApplicationData once, guarded by the null check, with DesignApplicationType.AutoCAD, the process id and the localhost address. Its second argument is Common.GetAssemblyTitle(), which gives the add-in's title plus assembly version. That string exists for the HiveVer command. It does not identify the AutoCAD release.

I'll pass Common.ReleaseYear there and leave GetAssemblyTitle for HiveVer. The info endpoint is changing to return Commands.ThisApp.DesignApplication directly, so the field clients read is exactly what I set here. A test should check that the registered data carries the release year, and that the info route returns the same object once registration has run.